In the Securitydb workbook-writing code, the cell written at column 1, row 5 is held in a local named `value`. That name says nothing about what it holds. Other files in the project are being given descriptive names, and this file should match so it reads the same way. Behaviour must not change.

In both methods here, a jxl `Label` is built at column 1, row 5 and kept in a local called `value`. One method takes its text from `obj`'s string form and the other from `text`. The label is added to the sheet, and then the workbook is written and closed. `value` is vague, and in C# it reads like the property-setter keyword, which makes the code harder to scan. The companion `Secure` class already names its equivalent local `label`, so I am renaming `value` to `label` in both places. That keeps the naming consistent across the project.

The name is local to each method. I need to confirm that neither method already declares a `label` in the same scope, since a clash would stop the build. No callers are affected. Because only an identifier changes, no new test is needed. Existing behaviour, meaning the text that lands in cell (1,5) and the sheet being created or reused, should stay exactly as it is now.